Taking a photo leaks memory: every time the capture coroutine runs, its three snapshot textures are never freed, so repeated captures keep piling up GPU/CPU memory. Starting a capture when no camera is available also fails instead of quietly doing nothing. Captures should neither leak nor break without a camera.

The `takePhoto` coroutine builds a `Texture2D` from `webCamTexture` three times, half a second apart. Each time it copies pixels with `GetPixels`/`SetPixels`, calls `Apply`, and encodes the texture to PNG bytes. After that the texture is left alone. Unity does not garbage-collect `Texture2D` objects the way it does plain managed objects, so each button press leaves three textures behind until an asset unload runs. Only the PNG byte arrays get used afterwards, for the form upload. So I can destroy each texture right after `EncodeToPNG`, which bounds memory no matter how often the user taps.

The coroutine also reads `webCamTexture` with no check. When `camAvailable` is false, the texture is probably null or not playing, so I'll `yield break` at the top. The setup that sets `camAvailable` still needs a look to confirm the flag is accurate. A test should check that repeated captures don't raise the texture count and that calling the coroutine with no camera ends cleanly without sending anything.